The care-reason lookup reports errors through an error-code type whose names are misleading. "UndefinedError" actually means success, and the empty-resident case uses an unclear name. The error codes should read clearly, with a plain "no error" meaning success, so callers stop misreading results.

Right now the method returns early with ErrorCode.ResidentIDIsEmpty when residentID is null or empty. In that case the service is never called and the stored exchange date stays as it is. After GetAnalysisAsync returns, any code other than ErrorCode.UndefinedError is passed back to the caller, so UndefinedError is the success value. The comment has to spell this out because the name suggests the opposite. I'd rather fix the naming than keep documenting the quirk. I'm moving both checks to ResultErrorCodes, using ResidentIdEmpty for the missing id and None for success. The control flow stays exactly the same: one early return for an empty id, and one early return passing analysis.ErrorCode through unchanged.

The code that sets ErrorCode on GetAnalysisAsync's result must now produce ResultErrorCodes.None on success. Every other place that compared against UndefinedError probably needs the same rename, and those still need a look. Tests should pin down three things: an empty id yields ResidentIdEmpty without calling the service, a None result continues processing, and any other code is returned as-is.